Under Mono the main window loses or garbles state that users rely on. After a restart the selected measurement and data tab come back wrong. The info line above the measurement data keeps showing a stale site or measurement. After switching language, the detail fields and grid headers stop following the data. Hilfe seems to do nothing. Selections, the info line and the rebuilt controls should stay in step with the data, and Hilfe should say where the shipped manual is. The customer search box should keep its width, and a new build should still find the saved data.

Today the form's Load restores the five tab control indices first and the three binding source positions after them. Setting MessorteBindingSource or MessungenBindingSource to a new row makes the form select the numeric data tab, so a restored MessdatenTabControl index is overwritten as soon as the measurement position is applied. The existing test only checked the customer position, which hides this. I want the positions restored first and the tab indices last. The test should then move to a second measurement and to data tab 1, restart, and expect "Nachmessung" and index 1 to come back.

The info label is refreshed by UpdateInfofelder, which runs from the customer's CurrentChanged. The chained site and measurement sources move to their new rows only after that handler has returned, so the label is built from the old rows. Deleting a measurement or changing the site never reaches the label at all. The least invasive fix is to also call UpdateInfofelder from CurrentChanged on MessorteBindingSource and MessungenBindingSource. Reordering work inside the customer handler would not help, because the children have not moved yet when it runs. The test should check three states. After a delete the label still mentions "Jahresmessung". With the empty second site it reads exactly "1001 Huber Anton | A-18  | ". After moving to the second customer it reads "1002 Maier Berta |  | ", which pins down the empty fields.

The language switch is the hardest part. ChangeLanguage rebuilds controls on a form that is already shown. Mono wires up a control's DataBindings and a grid's rows only when that control's BindingContext changes, and the new controls never see such a change. So NameTextBox and the other detail views sit unbound, and the unit column headers never update. Re-adding each binding by hand would duplicate designer code and break with every new field. Instead, in Load, before LoadDatabase, I give the form a fresh BindingContext and assign it down the whole control tree. This probably relies on the language switch running this load path again, which I still need to confirm. The test selects the second measurement and checks that the detail fields show "Huber Anton" and "A-17". It then types a new name and expects "Huber Toni" in the source, and waits until the CO_Einheit1 header reads Res.CO & " [ppm]".

Hilfe has been tested by dropping a shell script named like the manual into the startup folder and checking that it ran, with a fallback to the English PDF. Under Mono a document is handed to no viewer, so that test exercises a process launch that never happens for a real PDF. The build should put the real manual beside the program. Where nothing can open it, Hilfe should show its full path in a message. The new test expects one message containing that path, answered "OK". It checks that the file starts with "%PDF" and that the menu item stays enabled. The English fallback drops out of the test; I still need to see whether the handler keeps it.

Two smaller points belong with this. The data folder is derived from the version, so the informational version must be plain "5.1.0" without a build suffix. Otherwise each new build looks in a fresh folder and finds no data, which the restart test pins by reading AssemblyInformationalVersionAttribute. The customer search box should measure 150 wide. The layout that fixes this is probably in the designer, which still needs a look.

The persistence test no longer reads the customer from the current row, since the measurement assertion implies it. The "Maier Anna" check against the saved XML stays in place.